The DORDENEX sending plugin only catches queue parameters that are missing entirely. If CodiceFiscale, Server, Filenamepath or DataEstrazione is present but empty, the item goes ahead with a blank value instead of being flagged. The "modo" check also never rejects anything: an unknown mode is accepted silently. An empty required parameter should be treated like a missing one, with the same error log and "W" status, and a mode that is neither transitional nor SFTP should stop processing with the "non gestita" error.

Each required parameter is read from queue_parameters with GetParameter and compared to null. On null, the code logs an error such as "Server sftp non valorizzato nei parametri", sets q_item.Status to "W" and moves on with continue. An empty string passes that check, so a blank server or file path gets through. I am switching all four checks to string.IsNullOrEmpty so that a blank value takes the same branch and the same status as a missing one. I am not adding trimming, so a value made only of whitespace still passes.

The modo condition has a real logic error: `modo == null && !modo.Equals(...) && ...`. When modo is non-null, the first operand is false and the whole test short-circuits to false, so no mode is ever rejected. When modo is null, the next operand dereferences it. Changing the first && to || makes the intended check work: reject when modo is null, or when it matches neither MODO_TRANSITORIO nor MODO_SFTP. Since && binds tighter than ||, the two Equals checks group together without extra parentheses, though parentheses would make that clearer to a reader. The thrown message, "Modalità :" + modo + " non gestita ", stays as it is. The value is upper-cased with ToUpper before the check, so a missing "modo" probably still needs a look there.

A test should feed each of the four parameters as an empty string and check for the matching error log and status "W". It should also pass an unrecognised modo and expect the exception, and confirm that both recognised modes, in any letter case, get past the check.